This polyline renderer calls methods on the shader cache, the vertex array and the shader program by names those types do not declare, so the project no longer builds. Sibling renderers each use their own different names for the same three operations. Every renderer should call the one API the OTK types actually expose. Rendering behaviour must stay exactly as it is.

On the render path this class checks for a pending `_newVA`. If there is one, it fetches the shader for that array's `IShaderType` from `ShaderCache`, disposes the old `_vertexArray`, swaps in the new one, binds it to the shader and clears `_newVA`. Otherwise it fetches the shader for the current array, or returns false when there is none. Drawing then passes `shader_params` plus an "eyeOffset" uniform to the shader and calls `VboGeometries.Polylines.Draw`. The trouble is the names. `GetShader`, `BindToShader` and `SetUniforms` do not match what the OTK types declare. The other renderers show the same drift, using `GetProgram`, `SetParams`, `Activate`, `UniformparamPolyline`, `AddUniforms` and others for the same operations.

I will call `ShaderCache.Get`, the vertex array's `y1PB(ShaderProgram)` and the program's `cGw`. The meaning of the last two names is unclear, but they are what the types declare. Adding alias methods for every variant would only multiply the names callers already disagree on. The ordering must not change: dispose before replace, clear the pending array after binding, and return false without an array. `cGw` probably takes the extra uniforms as a params array, and that needs a check because this file passes `extra.ToArray()`. Beyond a clean build, a test should confirm that a pending buffer is swapped in exactly once and that "eyeOffset" still reaches the shader.